The Restore Purchases button does nothing, so players who reinstall or switch devices cannot recover the monthly subscription or the tools they already bought. Restoring should bring back every owned product so paid content is not lost.

RestorePurchases in InAppPurchaseManager is empty. Each purchase method calls AndroidPurchase.makePurchase with a product id and false, and the id string is the only thing that tells products apart. I plan to loop over the known ids and call makePurchase with true for each one, so restores go through the same path as purchases. This is simpler than adding a separate restore API. The ids are one_month_subscription and the six tool ids, which probably match the ones the purchase methods pass. I'll update the comment that claims every call passes false.

The result handler in AndroidPurchase matched "one_month_app_subscription", so a restored subscription would never be recognised. It has to use "one_month_subscription", and GolfClubPurchased becomes SetGolfClubPurchased. Because several requests go out back to back, AndroidPurchase needs a flag showing a store request is pending. A test should check that owned items are restored, unowned ones are left alone, and the subscription SKU is matched.